Item IDs are spread across the UI as scattered constants on `Items` and as bare numbers such as 148 or 272. The names are also confusing: the "cash" constant actually means coins, and "premium" means cash. The resource item view should name coins, cash, XP, courage points, rage points and the two crates from one clear shared source. Its icons and colours must stay exactly as they are.

Right now the resource item view compares `data.itemId` against `Items.ITEM_CRATE_MILITARY` and `Items.ITEM_CRATE_LEGENDARY` to pick a crate icon. It switches on `Items.ITEM_CASH`, `ITEM_COURAGE_POINTS`, `ITEM_RAGE_POINTS` and `ITEM_XP` to pick a colour, and there is also a bare `case 150` that does nothing. The trouble is `ITEM_CASH`. It gets the coin colour, and other controllers wire it to coin events, while `ITEM_PREMIUM` is the real cash. Elsewhere, sibling controllers hard-code 148, 155, 257 and 272. I'm moving everything onto the shared `ResourceItemIDs` and `CrateIDs` enums, cast to int, rather than renaming the `Items` constants in place. Enums group the IDs by kind, and the crate and booster numbers get the same treatment.

This file will use the enum names without the `Data.` prefix that most other controllers use, so I still need to check that the namespace resolves here. Each old constant has to map to the enum member with the same value: `ITEM_CASH` becomes COIN, not CASH. I'm leaving `case 150` untouched. A test should confirm that each ID still produces the same sprite name and colour as before, covering both crates and the default white.